The client's startup and login code carries casts that add nothing: an explicit cast to the base Config type before loading settings, and an object cast on the connection profile name passed to Session. They add noise to code that is already hard to read. I want them gone, with no change in behaviour.

When settings are read from client.ini, the code casts ClientConfig.GetInstance() to org.fentetix.cmcf.Config just to call GetConfig(). The very next line uses the same instance uncast for ShowOfflineContacts. ClientConfig is probably a Config subclass, so GetConfig should be reachable without the cast. I still need to check that ClientConfig does not hide GetConfig with a `new` member. If it did, dropping the cast would change which method runs. The same caution applies to the login path, which casts the result of Config.GetCurrentConnectionProfileName() to object before passing it to Session.Update under "org.fentetix.client.connectionProfile". If Update has only an object parameter, the cast is redundant. If it also has a string overload, removing the cast would pick that overload instead, so I'll look.

This fits a wider tidy-up in this namespace that removes needless casts, single-use locals and opaque names. I'm not restructuring the code around these calls. A test should confirm that the offline-contacts menu state still comes from the loaded config, and that Session still holds the current profile name before the login work item is queued.